The `Combine` extension method uses the local names `obj1` and `obj2`. These names say nothing about what the variables hold, which is the non-null property values read from each argument. They should get descriptive names so the method is easier to read, and its behaviour should stay exactly as it is.

`Combine<T, U>` reflects over the public properties of `one` and `two`. For each argument it keeps the readable properties whose value is not null and projects those values. It then concatenates the two sequences into a `List<dynamic>`. The locals `obj1` and `obj2` suggest they are objects, but they are actually lazy sequences of property values. I am renaming them to `firstValues` and `secondValues` so they describe their contents and keep the order of the arguments. That fits the same cleanup in the base64 image helper, where `Base64Stream` becomes `imageBytes`.

This is purely a rename. The reflection calls, the null filter, the concatenation and the return type stay the same. I am deliberately not touching the double `GetValue` call per property or other logic, so that the change stays trivially reviewable. Because the variables are method-local, no callers need updating. An existing or simple test should still confirm that non-null values from both objects come back in order, first argument's then second's, and that null properties are omitted.